The controller no longer builds because its plugin-view cache lookups still test for a calibration mode, `ACTIVATE`, that the current `CALIBRATION_MODE` set no longer has. The lookups need to compare against the mode value that now stands for that case, so the controller compiles and still finds the right cached views.

Two lookups in the controller walk the plugin view caches. Each keeps a cache only when its `DspType` matches and its `CalibratioinMode` equals `CALIBRATION_MODE.ACTIVATE`, and then checks `ViewIndices` for `CALTABLE_INDEX.MODULE`. The calibration mode members now carry `CM_` names, such as `CM_OFFLINE`, `CM_UNKNOWN` and `CM_RTCRTM`, and the feature plugins are being moved to those names. `ACTIVATE` no longer resolves, so the build fails here. I only need to swap the enum member in both comparisons. The matching on `DspType` and the `MODULE` key check stay as they are.

The open question is which new member matches what `ACTIVATE` meant. I am mapping it to `CM_UNKNOWN`. I still need to check that the code creating these caches sets that same value. If it does not, the lookups will compile but never find a cache. Both methods have to use the same member so they stay consistent. A test should pin this down. A cache with a matching `DspType`, mode `CM_UNKNOWN` and a `MODULE` index should be returned. A cache with another mode, such as `CM_OFFLINE`, should be skipped.